HookGuard's mismatch messages have no test coverage, so a regression could quietly change or blur what it reports. When a hook table entry doesn't match the game, it should say exactly what is wrong: a missing type, a member of the wrong type, a method whose parameter names differ, or a patch whose parameters disagree with the table. A correct entry should report nothing.

HookGuard probably checks each HookEntry against the loaded game assemblies through a non-public static Resolve, which returns a reason string or null when the entry is fine. Nothing pins the wording or the cases today. I'll call Resolve through reflection rather than make it public just for tests. That keeps the guard's surface unchanged. The cost is that renaming the method breaks the test at run time, not at compile time.

The cases should use real Assembly-CSharp members so they follow the actual game. An unknown type must give "type missing". Landmine.NetworkarmingState declared as Int32 must name the real type, LandmineArmState. ServerInitialize declared with two parameters must fail with the "method missing or parameter names differ" prefix. I'll assert only the prefix, because the rest of that message probably lists details that could change. With the three correct parameters, a postfix asking for __result on a Void method must be reported under the patch's name. Switching its parameters to __instance must give null. I'll reuse and mutate one entry so the only thing that changes is the postfix parameters. I still need to confirm that the test run loads Assembly-CSharp.